The logger's path-building code keeps the full log file path in a variable called `tempStr`, which says nothing about what it holds. It needs a name that describes its contents so readers of the constructor don't have to trace back through the `Path.Combine` call. Behaviour must not change.

Right now the constructor builds the log path with `Path.Combine` from the current directory, `DirectoryName` and a formatted `log_{0}_{1}_{2}.txt` name. It puts the result in `tempStr` and passes that to `new StreamWriter(tempStr, true)`. The name hides that this is the final file path. It also suggests something throwaway, even though it decides where every log line goes. I want to rename it to `logFilePath`. I'm choosing a plain rename over inlining the whole `Path.Combine` expression into the `StreamWriter` call. That long, multi-line expression would make the constructor call harder to read, and the named local also gives a clear place for the comment about relative and absolute `DirectoryName`.

The variable is local, so its only uses are the declaration and the `StreamWriter` argument, and both need the new name. Append mode and `AutoFlush` stay the same. No behaviour changes, so no new test is needed. The existing build and any logger tests should still pass and produce the same file name.